The album-picture lookup in the helpers class compares an entry's album path and name against the requested ones, but its locals are named t1, m1 and x, so it is hard to tell which path is which or what the boolean means. Rename them so the matching logic reads clearly, without changing which picture is returned for any input.

The loop over pictures normalizes item.AlbumPath and albumPath with IncludeTrailingBackslash and stores them in t1 and m1. It then compares the two paths case-insensitively, also compares the album names, and keeps the result in x. If x is true, it returns item.LocatedPicture. Otherwise, if t1 is a CD path, it shortens it with GetShortenedCdPath and compares that against albumPath as given. A reader has to trace every use to learn that t1 is the item's path and m1 is the wanted one. I'm renaming them to itemAlbumPath, wantedAlbumPath and sameAlbum, and I'm updating the IsCDPath and ExcludeTrailingBackslash calls that read t1 so they use the new name. The repositories in the same effort get the same kind of cleanup, renaming dbInt and num to the value each one actually holds.

This is a pure rename, so I'm not touching the logic. The comparisons, the StringComparison mode and the order of the two checks all stay the same. The disc-folder branch keeps comparing against albumPath as given, not wantedAlbumPath, and the existing comment about the trailing backslash still applies to it. Any test only needs to confirm that the same picture comes back for a plain match, for a case-only difference, and for a disc subfolder whose shortened path matches.